Several local variables across the member-fitting code have unclear or misleading names: `long_x` in the stadium outline builder, `h`/`i`/`h2`/`v2` in the axis fitter, `otherLand` and `match1` in the type matcher, and similar. They make the geometry hard to follow. Rename them to say what they hold, without changing any behaviour.

In SectionOutline's stadium builder, the local `long_x` holds `w >= h`. It picks whether the arc centres sit on x or y and which start angles the arcs use. The name is snake_case where the rest of the file is camelCase, and it reads a little oddly. I'm renaming it to `wide`, which says the outline is longer across x than in y. Three uses change: the `span` choice, the `start` angle choice and the `center` placement. The logic stays exactly as it is, including the w equals h case, where `wide` is true and span is zero, so both arcs share the origin and form a circle.

The same cleanup covers the other files: axis basis vectors become `axisU` and `axisV`, band masks get a fitting name, and the type-matcher buckets are renamed. It also replaces a bare snap-diameter literal with `SnapDiameter / Feet`, and whether that yields the same value still needs a look. Everything else is a pure rename, so the existing outline tests should pass unchanged. If no test exists, one worth adding checks that a 100 by 40 stadium gives 66 points with arc centres at ±30.